Reloading the instrument list from the gas analyser manager adds a new entry for every stored record, even when that instrument is already listed. Instruments that are connected or were just discovered get duplicated and lose their live state and channels. A reload should keep existing entries and add only missing ones.

Right now the loop over the result of GetAllInstrumentsAsync wraps every Data.Instrument in a new Instrument view model and appends it to this.Instruments unconditionally. If discovery already put an instrument in the collection, or it is connected, the reload adds a second, fresh wrapper with none of that runtime state. Duplicates appear and the list now holds both the live entry and a stale copy. The collection already offers FindSerialNumber, so I'll check for an existing entry by serial number and add only when it returns null. I'm not replacing the existing entry with a fresh one, because replacing it would throw away the connection state and channels I want to keep.

The hard cast to List<Data.Instrument> stays, with its comment about InvalidCastException, and the sort by connection state afterwards is left as is. An instrument already in the collection does not get refreshed from its stored record by this step. A test should load records whose serial numbers match instruments already in the collection, one of them connected. It should assert the count does not grow, that the same object instance remains, and that unseen serials are still added.